The logic that marks (Pd, n1) on the active chart and samples its colour is duplicated. The picture box's mouse-move handler and the click handler of the x text box each carry their own copy of the iType 1/2/3 branching. I want one shared routine so both stay in step when chart types change, without altering what either handler does.

Today pictureBox1_MouseMove and txt_x_Click each contain the same three-way branch on iType. One calls GetPoint_A, one GetPoint_B and one GetPoint_C, each with iSpeed_S.ToString() and Pd. Adding a chart type or changing the arguments means editing both places, and they can drift apart. I'm pulling the branch into a parameterless private GetPoint method and having both handlers call it. I'm not making the mouse-move handler call txt_x_Click(null, EmptyArgs) instead. That would tie unrelated controls together and pass meaningless sender arguments.

Behaviour should stay identical. The mouse-move handler still saves txtB_Result.Text beforehand and restores it afterward when it wasn't empty. When iType is outside 1–3 nothing is called, as before. GetPoint reads the fields iType, iSpeed_S and Pd, so it needs no parameters. No other file needs to change. Any check should confirm that each iType still routes to the matching GetPoint_X from both entry points. It should also confirm the result text is preserved on mouse move.